When articles, barcodes (EANs) and offers are imported in one batch, the barcodes and offers for articles that are new in that same batch are skipped, because those articles are not yet in the database. They should be imported together with their new articles, so a single import is complete.

Right now each barcode in listEans and each offer in listOfertas is handled only if db.Articulos already has an article whose Codigo equals its Articulo. In the same routine, lst holds the articles being imported. Those entries are probably not saved yet when the EAN and offer loops run, so barcodes and offers for brand-new articles fail that check and are dropped without notice. The fix is to widen each condition so it also accepts the entry when lst contains an item with the same Articulo.

I prefer this to saving lst part-way through or reordering the whole import. It keeps one save point and leaves the existing duplicate rules alone: a barcode is a duplicate only for the same code-and-article pair, and offers match on article plus exact start and end dates. Before relying on it, I need to check that lst's Articulo field holds the same code that Codigo will get once saved.

A test should run one import with a new article plus its EAN and offer, and check that both are stored. It should also check that entries whose article is neither in the database nor in the batch are still skipped.